After restarting a level or a challenge, the pause button stays visible through the countdown. During that time the game is not running, so pausing makes no sense. The button should stay hidden while the countdown plays. Tests should confirm this in both modes.

In LevelController the restart path resets both players and the timer, then turns pauseBTN on again before it enables the countdown and sets state to State.starting. During that starting phase the button is showing even though play has not begun. I'll hide it there instead, and I'm assuming the countdown's end turns it back on, which I still need to check. ChallengeController's restart goes through the same inPause, countdown and starting sequence and never touches the button, so it needs the same hiding call. Hiding the button at restart keeps the rule where the countdown starts and avoids scattering checks elsewhere.

In the level test I'll assert that pause_Btn is not shown right after NGUI_Restart. The NGUI_Start test builds a bare tile of type StartPoint, and a tile like that can have no parent. So pathManager needs to check that parent is not null before it reads startToMove. The challenge test should restart, pause, restart again, and then assert the button is hidden.